Uploads to the device misdescribe the final, shorter chunk: every chunk is declared as a full maximum-size packet plus the 4-byte offset, even when fewer bytes follow. Separately, reading a record's type byte from the file can consume the wrong number of bytes or fail on non-ASCII values. Each chunk should declare its real size, and record parsing should stay aligned on any type byte.

The chunked transfer builds `reqTransfer` once with a declared size of `m_MaxPacketSize + 4` and reuses it for every iteration. The final chunk usually carries fewer than `m_MaxPacketSize` bytes, so the header claims more data than is actually sent. The device probably either rejects that packet or reads past the payload. Building a new `Packet_t` on each pass would also work, but updating `mDataSize` to `numBytes + 4` inside the loop, next to the offset computation, is the smallest fix. The comment near the constructor should then describe per-chunk sizing. A region size of 0 still goes through the loop once and now declares 4, meaning only the offset.

In the record loop, `ReadChar` decodes using the reader's encoding. For a byte above 0x7F it can pull in extra bytes or throw, which breaks the alignment for the later reads. Reading one byte and casting it keeps the `'R'` comparison the same while always advancing exactly one byte. Tests should check that the final chunk's declared size equals the remainder plus 4 while earlier chunks keep the full size, and that a non-ASCII type byte leaves the stream position correct.